UpdateGameHeadImage in UIPlayerInfo breaks when the player's account info is null. It falls back to head sprite 0 but still reads the name from the null account. A missing account should show the default head and leave the name text unchanged instead of failing.

Right now UpdateGameHeadImage starts from head icon 0. Only when mAccountBaseInfo is present does it read the icon from the url string with int.Parse. It then looks up the sprite through GameUtility.GetHeadSprite and assigns it if both the sprite and mHeadImage are non-null. The last statement, though, sets mNameText.text from mAccountBaseInfo.name with no guard. So when the account is null, the head falls back correctly and then the name line dereferences null. The doc comment already describes this flaw.

The simplest fix is to move the name assignment into the block that already runs only when the account exists. I prefer this to adding a second null check at the end, because the name then lives beside the other account-dependent reads. With a null account, the name text stays as it was. A test should cover both cases: a null account gives sprite 0 and an unchanged name, and a valid account sets both the icon and the name. The doc comment needs updating to match the new behavior.